In the view-bounds code, the local holding the camera's distance to the z=0 plane is called `min`. That name reads like a minimum bound and sits right next to the corner calculations, which is confusing. Give it a name that says what it holds, with no change in behaviour.

The code offsets the camera by the layer offset. It then takes the negated camera z position as the depth to pass to ScreenToWorldPoint, and projects the bottom-left and top-right corners of the camera's viewport rect into world space as `bl` and `tr`. That depth value is stored in a float called `min`. It is not a minimum of anything. It is the distance from the camera to the plane where tiles lie, and since the camera usually sits at negative z, the value is probably positive. Right after this, the code works out tile margins for the low and high sides, so a variable named `min` invites someone to think it is a lower bound.

I'm renaming it to `camDistance`. It is a local used only in the two ScreenToWorldPoint calls, so nothing else in the file or project depends on the name. I considered inlining the expression in both calls instead, but a named value keeps those long lines easier to read. Behaviour stays exactly the same, so no new test is needed. Existing visibility checks should pass unchanged.